The GUI test helper that tilts the camera up or down works only for the third-person camera. It reads the pitch from the camera's parent, so it fails or gives the wrong pitch for other cameras. It should reach the requested pitch with whatever camera is active, and still return the pitch it had before.

Today `Look` reads the pitch from `camera.transform.parent.eulerAngles.x` and normalises it with `CTools.AngleToSigned180`. It then makes one `camera.Rotate` call with the difference, applied the way the mouse applies it. That reading only means something when the camera hangs under a pivot parent, which is the third-person setup. For other cameras the parent may be missing or may not carry the pitch. A single rotation also assumes the applied angle comes out exactly as asked, with no clamping, smoothing or sensitivity scaling.

I'll take the pitch from the camera's own facing instead: minus the arcsine of `transform.forward.y`, in degrees, so looking down is positive. This works for any camera. Since the response to `Rotate` may not be one-to-one, I'll rotate by the remaining difference a few times (four) so it converges, without looping on a bound that might never be reached. The returned "before" value should use this same measure. A test should check that after `Look(p)` the camera's forward pitch is close to `p`, and that a second call returns `p`.